If a drag starts on a tower button while that tower is unavailable or coffee is short, and coffee then arrives mid-drag, the drag code acts on a dragged icon that was never made. Such a drag should move nothing. A deselected button should also return to its place in the button order.

The drag handler only checks that the tower is available and that the coffee amount covers the price before it goes on to the dragged object. Those conditions can change during a drag. When the drag began short of coffee, no icon was created, so `Singleton<UIEventManager>.Instance.draggedObject` is null. If coffee arrives before the next drag call, the check passes, and the code probably dereferences that null object. Re-running the begin-drag logic mid-drag is not an option, because the drag should not suddenly start partway through. So I return early when there is no dragged object, right after the existing check. A test should begin a drag on a slot that is short of coffee, call `IncreaseCoffee`, then call OnDrag and OnEndDrag. It should assert that `draggedObject` stays null and that nothing throws.

Separately, deselecting a button tweens it back to `initPos.x` and `initScale`, but the button keeps whatever sibling position it had while selected. I restore it to `sibIndex` in that same branch. That value is probably the index saved before selection moved the button up, and that is worth confirming.